When a player watches the rewarded video for the job start bonus, no rvWatch analytics event reaches DeltaDNA. We can see that the ad was shown, but we cannot tell which placement the view came from. Each rewarded view should report its offer type, here "jobStartBonus".

Today the rewarded-video panel handles the watch click by removing the show-ad listener from showRewardedAdSignal and setting _waitingForAd. It sends nothing to analytics. The job-start-bonus test checks only that PSDKMgr's RewardedAdsShown goes up by one and that the job moves to "Working" with the bonus progress. The gap is in the panel itself. Dispatching a deltaDNARvWatchSignal with offerData.location at the point where the ad is requested seems the natural place, because every rewarded offer passes through this path. I still need to check that the signal's handler turns the location into an rvType field with the expected value.

In the test, the singleton DDNA recorder already holds earlier events from setup. I will clear Instance.Recorded right before OnWatchClick so that the Single() check on Events("rvWatch") sees only this watch. The assertion then pins that exactly one rvWatch fires and that its payload contains "rvType":"jobStartBonus". The existing assertions on ad count and job progress stay as they are.